The send and verify paths for email one-time codes each pick between the custom gateway and the melroNix gateway with an explicit cast to IEmailOtpGateway that adds noise. The selection should read cleanly in both places while routing exactly as it does today, so the two paths are easier to read and keep in step.

Both the send and verify methods load settings from _settingsProvider and then choose a gateway with a conditional: when settings.Email.Mode equals EmailGatewayMode.Custom they take _customGateway, otherwise _melroNixGateway. The first branch is cast to IEmailOtpGateway. The fields are probably typed as different concrete gateways, and the cast was how the conditional got a common type. Because the result goes straight into a local declared as IEmailOtpGateway, a target-typed conditional can resolve the type without the cast. That needs C# 9 or later, so I still need to check the project's language version. If it is older, the code will not compile without the cast.

I'm dropping the cast in both methods and keeping the declared interface type on the local. Switching to var would infer the type from the operands and bring the problem back. The selection logic, the comments and the calls to SendAsync and VerifyAsync stay as they are, so behaviour should not change. Existing tests that cover the Custom mode and the fallback mode for both send and verify should keep passing.